The player test suite covers the musket, but the other sidearms have no coverage. Nothing checks that the repeater counts down its rounds and reloads, that a friendly kill is tallied apart from enemy kills, that the revolver (nine shots for the Confederacy, six for the Union) fires, respects its cocking delay and reloads in the skill-adjusted time, or that sabre strikes scale with how long the button is held, wound and then kill, award XP, and that the command-charge animation resets. Regressions in these weapons would go unnoticed. End-to-end tests for each are wanted.

The existing PlayerTests end with a musket test that sets up a Battlefield, fires, checks that the fire button is active again, and asserts no errors were logged in MusketToolControl, MusketProjectile, GameMainUI and PlayerMotor. The same helpers (Soldier, Hud, Engine.Run, FireWithSpace, Tap, Dead, Health, AssertNoErrorsIn) should be enough for the other weapons, so I am adding tests in the same style rather than building new fixtures.

For the repeater I place a Confederate soldier just in front of the player on the default side and shoot him. That gives one friendly kill, which should count in FriendlyKills and ConfederateSoldiersKilled but leave Kills at 0. This split is the thing most likely to break silently. I also check that RepeaterUI shows "7 / 7" and then "6 / 7", and that RepeaterAmmunition drops to 6. After six more shots the HUD should show "0 / 7", hide the fire button and show the reload button. For the reload I bracket the timing: 4.8 seconds after "r" the magazine is still empty, and 0.3 seconds later it is full. I am inferring the reload delay lies in that window and must confirm it against MusketToolControl before fixing the numbers.

The revolver test covers the Confederate loadout: nine shots, buckshot loaded, and the CSA text panel showing instead of the Union one. The first shot should spawn exactly one MusketProjectile flagged ShotByPlayer and ShotByPlayerRevolver. A second press right away must do nothing, because the hammer takes about a second to cock. After 0.7 seconds the ball should be gone; I believe it lives 0.6 seconds, which I still need to verify. Eight more shots spaced a second apart empty the cylinder and swap the fire button for the reload button. The reload time comes from 18 minus SkillManager.Reload times 0.06. I compute it from the skill value instead of hard-coding a number, so a different default skill does not break the test. Again I bracket it: 0.2 seconds short of that time the cylinder is still empty, and 0.3 seconds later it holds nine, the fire button is back and ReadyToFire is true.

The sabre test runs as the Union so I can also check the six-round Union revolver, and so that a Confederate soldier 1.2 units ahead is an enemy. Holding the button for 0.3 seconds should give a StrikingForce near 0.8. I use a range for this because frame stepping makes the exact value approximate. The damage should be 70 times the force, and QuickTextUI should show "Confederate Soldier Wounded!". Once the swing ends, SaberDmgCol must be inactive, otherwise a lingering collider would deal a second hit. A long hold of 1.2 seconds should reach the 1.5 cap and kill the enemy. That should bump Kills, show "Confederate Soldier Killed!" and, about a second later, credit 10 XP; the delay suggests XP is awarded on a timer.

Last, the command-charge button should set the "CommandCharge" animator bool and clear it within about a second. Each test ends with AssertNoErrorsIn, naming the components that test drives.

No production code changes here. If a test fails, it exposes a real discrepancy that I will take up separately rather than bend the test around it. The timing windows are deliberately narrow, so they pin down the reload durations without relying on exact frame counts.